The F1 tests assume the F1 module's working period is March 2026, but they only guarantee it when no F1 row exists yet. If the row already holds another period, tests open panels against the wrong month. Every test should reliably start from 2026/03.

Right now most F1 test setups count the rows in iksys.moduly for modul 'F1' and insert one with 2026/3 only when the count is zero. If a row is already there, for example from seeding or an earlier test that moved the period, its rok_kal, mc_kal, rok and mc are left as they are. Tests such as the one opening MMF1KA02 then run against whatever month happens to be stored. The fix is to stop checking and always set the existing row to 2026/3 with an UPDATE, so the period is pinned on every run. An insert-if-missing or upsert would keep the check-then-act pattern. Probably the F1 row is now always present before these tests run, but I still need to confirm that, because an UPDATE does nothing when the row is missing.

The same pattern appears in several helpers and test bodies, including the OPL25 setup that uses INSERT … WHERE NOT EXISTS and then copies F1's period into O1 with ORDER BY id LIMIT 1. All of them should change the same way. If there are several F1 rows, the UPDATE sets all of them, which fits that copy. A test should pin this down: store a different F1 period first, run the setup, and check that panels read 2026/03.